Several test classes each carry their own copy of the same helpers: one rewrites text in the run's tool/ABC_Settings.xml, another lists a run folder's file names. The copies should live in one shared place, so every test patches settings and lists files the same way.

In this test, SaleFileIsSplitIntoTwelveMonthFiles patches ABC_Settings.xml inline with a read, replace and write, swapping SPLITFILEPERIOD from DAY to MONTH. It also lists VERIFIED with Directory.GetFiles plus Select(Path.GetFileName). Other test classes hold private Files and SettingsXml helpers that do the same work, and one of them builds the path through its own ToolFile. That is duplication across classes. The run fixture already owns the folders through its indexer and already exposes Setting, so I am putting SettingsXml and Files on it as public methods rather than adding a shared base class. Each class then drops its private copy and calls run.SettingsXml and run.Files.

One difference matters here. The shared Files sorts its names with OrderBy, but the inline listing in this test did not. The assertions here use a count of 12 and Single with a prefix match, so they do not depend on order, and the result is unchanged. ToolFile stays in the class that uses it elsewhere. After the move, each existing test should still pass unchanged.